The crash scripts carry redundant Unity API usage. One is an unused local that holds an instantiated Retry-Camera. Another is a chained `.audio` property access on an AudioSource that `GetComponent` has already returned. I want these cleaned up so the code is simpler and stops relying on deprecated shortcut properties. Crash behaviour must stay the same.

In TerrainCrash, when retries remain, the code loads "Retry-Camera", casts it to GameObject, and instantiates it at (0,-1000,0). It then casts the result again and stores it in a local `rtr` that nothing reads. `playClip` fetches the Heli's AudioSource and then goes through `.audio` again before calling `Stop` and `PlayOneShot`. That is a pointless round trip through a deprecated component shortcut. It does the same thing as calling the methods directly on the AudioSource, assuming the AudioSource is on the Heli object itself.

I will drop the unused local and both casts, and call `Instantiate` with the loaded object directly. I will also call `Stop` and `PlayOneShot` straight on the component. I am not caching the Heli lookup, because that would be a separate change. WaterCrash has the same pattern and gets the same edit. Related redundant accessors elsewhere, such as `.gameObject` and `.animation` chains and the literal colors and vectors, are cleaned up the same way. A test should confirm that the retry camera still spawns at the same position, the clip still plays, and the PlayerPrefs writes after the 0.2-second wait are unchanged.